The workflow flat executor looks up its security and tags its orders with API names that the rest of the workflow executors are moving away from. It needs to match the strategy and order-source API the sibling executors now use. Otherwise it falls out of step with them and probably stops building.

Right now this executor resolves its security through m_owner.Strategy.Get(m_securityID) in two places. One is the execution path that flattens the position. The other is a later block that fetches the security only when m_owner.Strategy is not null. Flattening passes OrderSource.Workflow. The sibling executors are all switching to a single lookup, Strategy.FindSecurity, in place of their own assorted calls: GetSecurity, Property(...) as Security, and GetReferenceSecurity. They also tag their orders with OrderSource.PLAN in place of values such as WorkflowItem, Strategy and StrategyWorkflow.

So I am making the same two substitutions here rather than keeping an adapter or alias for the old names. One lookup and one order source across every executor is the point. The null checks on the security and on the returned trade list stay as they are, so a missing security or a failed flat still returns false. I still need to confirm that Get and OrderSource.Workflow are no longer used anywhere else. A test should check that flattening tags its trades with OrderSource.PLAN and that an unknown security ID makes it return false.